When several label definitions match an item, the one chosen first is the wrong one whenever the item's own ID is lower than its product group's ID. For example, a works order backflush for a cabinet whose stock item ID is 7 and whose group is 9 prints the group's label instead of the label set up for that cabinet. A label defined for a specific stock item should always win over one defined only for its product group, whatever the IDs happen to be. The same rule should hold on every screen that picks labels: backflush, kitting, stock transfer and adhoc printing, and POP returns.

Each label-picking screen filters definitions to those whose ProductGroupID and StockItemID are either 0 (wildcard) or match the item, and whose target matches. It then sorts by the sum ProductGroupID + StockItemID, descending. The POP return screens also add (int)Target to that sum. The first entry becomes the override label. The comments claim this puts specific definitions ahead of wildcards, but a sum compares ID values, not how specific a definition is. A group-only definition for group 9 scores 9, and an item-only definition for item 7 scores 7, so the group label wins.

I'll replace the sum with a lexicographic ordering: StockItemID descending, then ProductGroupID descending, and on the POP screens then Target descending. Any definition that names the item then ranks above every definition that names only the group. Group-only definitions still rank above full wildcards. Adjusting the weights inside the sum is the obvious alternative, but it would still break once IDs grow large enough, so I'm avoiding it. Within the filtered set, a nonzero StockItemID can only be the item's own ID, so sorting on it descending simply means "names the item". The comments next to each query need rewriting, because the worked example in the backflush one now reads differently. The stock screen has two queries, adhoc and stock transfer, and both need the change. Any other screen that sorts labels by this sum still needs a look.

Edge cases: a definition naming both item and group still sorts ahead of one naming only the item, because of the ProductGroupID tiebreak. Definitions that tie on all keys keep their existing relative order, since OrderBy is stable.

For the test, I'll seed the production job tests so the assembled paint cabinet (item 7) belongs to group 9. I'll add two label definitions for what is probably the backflush context: one for item 7 and one for group 9. Under the old ordering, the group label would come out first. After the backflush with Print, the print log should hold exactly one entry, labelled "Cabinet Label". The existing quantity and booked-quantity assertions should stay unchanged.